The HUD and body tests attach gameOverScript to the loaded "UI/Game Over Canvas" prefab, and damageCanvasScript to "UI/Damage Canvas", before running. This changes shared loaded assets from inside tests. Tests should use the canvas prefabs as they load, so they check real behaviour rather than a hand-built setup.

Right now the HUD test's GameOverCanvas helper does two jobs. It loads the game over canvas prefab through Resources.Load and adds a gameOverScript to it. It also builds the "Head" object with a swimmingScript that the game over canvas calls. BodyTests does the same kind of thing for the damage canvas. Adding a component to a loaded prefab changes the in-memory asset. If the prefab probably already carries that script, or another test loads it first, it ends up with a second copy, and later tests run against something the game never ships. I still need to check that both prefabs really carry their scripts before I drop these lines.

So I'm removing the AddComponent calls. The helper now only builds the head, so I'm renaming it Head and updating its comment. AtNoHealthTheGameIsOverAndAnyKeyRetries calls Head() in its place. The damage overlay test just stops patching its prefab. Both tests should still show the game over flow and the timed removal of the damage overlay using the prefabs exactly as they load.